Two public names in the DB access layer are misspelled. The enum member `Procedures.DBAction.ReadCheckrounteFileTimestamp` should say "Checkroutine", and the accessor `SystemdataAccessor.getDefaultCharacteristCountPerCheckroutine` should say "Characteristic". The typos make the API harder to read and search, and they tend to get copied into new code. Both names should be spelled correctly everywhere they are used. Behaviour must not change.

Right now `Procedures.DBAction` declares `ReadCheckrounteFileTimestamp`. A GUI form passes it to `raiseProcessStepEvent` twice: once to initialise the progress bar for the checkroutine file timestamp scan, and once per file to step it. `SystemdataAccessor` exposes `getDefaultCharacteristCountPerCheckroutine()`, a virtual method that returns `getNumericValue(4)`. In `Procedures` it is used to seed `iDefaultCharacteristicCountPerCheckroutine`. In another form it drives how many characteristic pages are shown. Both names are plain spelling mistakes, so I'll rename them directly instead of keeping obsolete aliases. Both types are internal to the solution, so nothing outside should depend on the old names. I still need to confirm that nothing overrides the virtual accessor under the old name, such as a test double.

Renaming the enum member leaves its position in `DBAction` unchanged, so its underlying value stays the same. The one risk is any code that uses the member's text, for example a ToString-based resource or switch lookup. That needs a quick search before I rename. The accessor still reads index 4, so the data does not change. Every call site must be updated in the same change, including the form that reads `fCharCount`. Tests should confirm the project builds and that the default characteristic count still comes back unchanged, including null giving 0 pages.